The collision setup in OnFinalLoadingStep disables collisions between groups using bare numbers. Group 3 is really the CameraLookAt group, and nothing in the code says so. The calls should name that group so readers can tell which pairs are being switched off and why, with the behaviour left unchanged.

Today OnFinalLoadingStep calls InitBotSpawnPoints and then disables collisions for the pairs 1–3, 2–3 and 1–4 through Engine.Physics.API.Simulator.EnableCollisions. The comment only repeats the numbers. Group 3 is the CameraLookAt group, but a reader has to know that. I want to pass (int)ECollisionGroupId.CameraLookAt where the 3s are and reword the comment to say that groups 1 and 2 ignore the CameraLookAt group, and group 1 ignores group 4. This matches the same cleanup elsewhere: controller ids, sensitivity cases, trigger ids and bot sub-states are all moving from literals to named enum values.

The cast has to come out as exactly 3, or the physics setup changes silently. I'll check the enum's value before editing. I'm leaving groups 1, 2 and 4 as literals because I haven't confirmed which enum members they correspond to. They probably deserve the same treatment later. A test should load the level and assert that the same three pairs still don't collide.